The in-process site host used by the tests can render pages and newsletters, but it cannot run form validation the way a page does during a real request. We need a way to validate a posted form against a rule document inside a site request and read back the resulting rule document, so that validation behaviour under the hosted runtime can be tested.

The host class runs the site in an application domain the way ASP.NET does under Mono. It already offers a newsletter probe that builds an HttpContext from a Request for Default.aspx. Validation is only covered directly in unit tests. Those tests pass a NameValueCollection straight into the Validator, so the path where the form comes from HttpContext.Current.Request.Form is never exercised. I'll add a Validate(rules, form, botCheck) method on the host. It sets HttpContext.Current to a context built from a Request that carries the form string. Probably Request needs an overload that accepts a form body; that still needs a look. The method then builds the Validator from an XmlManager over the rules text and the request's Form, calls IsValid with the bot check, and returns the document's OuterXml as a string. Returning a string keeps the result easy to pass back across the app domain.

Setting HttpContext.Current, rather than only handing over a context, matters because code inside the validator may read the current request. The helper now guards Xml with null-conditional access when setting the valid attribute on the /validator node, so having no loaded rule file doesn't throw. Here the rules are always supplied, so that case won't arise. A test should pin down that a posted form is parsed into fields and that the valid attribute on the returned document matches the result of IsValid.